The cover page signs a returning player into the game service when their stored age is 13. The game centre buttons already refuse anyone aged 12 or 13, so a 13-year-old is signed in on the cover but not by the buttons. The cover should follow the same age rule, and the tests should hold it there.

In GameCoverPageManager, once "AgeGatePopupShowed" is recorded, the cover calls ProcessAuthenticateGameCenter when the stored "GameAgeKey" is above 12. So 13 passes there, although the game centre buttons treat 13 as too young, going by the rule described for them. The fix is to raise the cover's bound to above 13 and to update its comment. I am changing only the comparison and leaving the popup condition and the rest of the flow as they are. I still need to check that the buttons really use the same cutoff, and whether any other place reads "GameAgeKey" against 12.

For the test, the existing CoverDoesNotSignInAStoredTwelveYearOld covers only 12. I am renaming it and looping over 12 and 13. Each pass resets TestGame, stores the age and the popup flag, opens the first scene, runs for 2 seconds, and asserts that neither the age gate popup nor sign-in appears. The boundary at 14 still signing in probably needs its own check elsewhere.